Several drawing helpers in this Windows Forms utility class leak GDI+ objects. They never release the StringFormat or ImageAttributes objects they create, and the font-shrinking loop drops intermediate fonts without disposing them. In a long-running UI that redraws often, these handles pile up.

Two behaviour bugs need fixing as well. The rounded-rectangle border always draws solid and ignores the line style the caller passes. The three-line text layout assumes the first line contains a '~' and drops the character right after it, so text without a '~', or with no space after it, comes out wrong.

Several methods in this class allocate disposable GDI+ objects and let them go out of scope without releasing them. The text-drawing helpers create a `format` object next to `brush`. The brush is disposed under the "釋放記憶體" comment, but the format never is. The same is true in the overload that hands off to `Native.DrawText`. The two DrawImage paths build an `imageAttr`, one with a color key, use it for a single draw call, and then drop it. I'll dispose each of these right after its last use, in the same style as the existing `brush.Dispose()`. The code already uses explicit Dispose calls rather than `using` blocks, so I'll stay consistent and keep the edit small. In the overload that calls itself `DrawImage(g, image, destRect, srcRect, align, imageAttr)`, the callee only uses the attributes and doesn't take ownership, so disposing after the call returns is correct. I should still check whether that callee stores the object anywhere.

The font-fitting loop reassigns `adjustFont = srcFont` without releasing whatever `adjustFont` held before. I'll dispose the old one only when it is non-null and is not the same object as `srcFont`. Otherwise I'd dispose the font I'm about to keep, or the caller's font. I also need to check that nothing later in that method still refers to the old `adjustFont`.

The rounded-rectangle helper takes a `lineStyle` parameter, but it passes `DashStyle.Solid` to `Native.RoundRect`, so callers asking for a dashed border get a solid one. The fix is simply to pass `lineStyle` through.

In the three-line split, the `adjustTextList.Count == 2` branch with `hasSurface` calls `IndexOf('~')` and uses the result without checking it. If there is no '~', `indexOfBreak` is -1, so `Substring(0, 0)` empties the first line and the second line is built from the wrong offset. I'll add `Contains("~")` to the condition so that text without a '~' goes to the existing else path. The `Substring(indexOfBreak + 2)` also skips one character after the '~'. That only works when that character is a space, so "1~5)" loses its "5". Changing the offset to `+ 1` and keeping `TrimStart()` handles both "1~ 5)" and "1~5)". The comment needs rewording to match. A test should check that "1~ 5)" and "1~5)" both split into "1~" and "5)", that text without '~' falls through without an exception, and that a dashed border renders dashed.